Historical alarm loading through the SQL persistence layer always returns instances for every resource in the period. Callers interested in only some resources must fetch everything and filter afterwards. The load should be able to return only alarms for a given set of resource coordinates.

Right now the wrapper traces its arguments and calls PlantAlarm.LoadAlarmInstances(ref from, to, queryType, queryLevel). It passes no resource restriction, so every row in the period becomes an AlarmInstance. I want to pass the caller's coordinates through to the loader and filter there, not in the wrapper. The loader already parses ResourceCoordinates from each row before it builds the instance. Skipping unwanted rows at that point avoids creating AlarmInstance objects that would only be thrown away. The new parameter gets a null default so other callers of the loader keep compiling and behave as they do now. I still need to check that the wrapper actually has a coordinates value available to pass.

Null means no filter. An empty collection means nothing matches. Rows that are filtered out must not move from, so the ref value reflects only the instances that are returned. The filter uses Contains, which depends on how equality works for ResourceCoordinates. That needs a look. The trace lines still print the first four arguments but not the coordinates. Tests should check three things: the filtered results contain only the listed coordinates, a null filter gives the same results as before, and skipped rows leave from unchanged.